The advanced text control and the date control each keep their own copy of the same plumbing. Both hold a queue of property settings that the markup makes before the inner boxes exist, replayed in OnInit. Both have a TextoBocadillo help-balloon property and code that wires the balloon's click, focus and blur handlers onto the inner boxes. The list control repeats that handler wiring too. Any fix to the balloon or to the deferred-property behaviour has to be made in several places, so the copies can drift apart. Each control should keep its current behaviour but draw on one shared definition.

Today controles_general_textoAvanzado and fechaAvanzada each derive straight from UserControl. Each has a private m_lst_pendientes list and an f_bol_pendiente helper that queues an Action when its key inner box (p_txt_texto or p_txt_fecha) is still Nothing, plus an OnInit override that runs and clears the queue. Each also declares TextoBocadillo over ViewState and, in OnPreRender, sets or removes onclick/onfocus/onblur on its boxes. The text control's version differs slightly: it only strips the handlers when the outer control's own Attributes have no onclick. The list control has the same set/remove block, keyed off its own textoBocadillo.

I plan to add a MustInherit base class, controlCompuesto, that owns the pending list, OnInit and TextoBocadillo. The two controls differ only in which inner control signals that the markup's children exist, so I expose that as an abstract p_ctl_principal and override it in each. f_bol_pendiente becomes Protected, so existing property setters keep calling it unchanged. The attribute wiring becomes a Friend Shared helper taking a WebControl. The list control isn't a compound control, but it can still call controlCompuesto.s_ponerBocadillo. That is why I make the helper shared rather than an instance method.

The text control's branch needs care. I only swap the "text present" arm for the helper and leave the ElseIf that checks the outer onclick as it is, so the form-supplied attributes are still not wiped. Passing "" to the helper would remove them unconditionally, which I don't want there. Tests should pin down a few things: a property set in markup before init is still applied, a non-empty balloon text produces the same three handler strings, clearing it removes them in the date and list controls, and the text control keeps form-set onclick when there is no balloon text.